On a touch device the player's colour buttons do nothing beyond picking a colour, so a phone player has no brush attack, no ranged shot and no rainbow. There is also no way to make the headless player behave as if it were on a phone. We want a tap on a colour button to brush, a long press to shoot, and a red-yellow-blue slide to cast the rainbow. We also want a console command, "platform NAME", that makes the next loaded level use the touch controls.

The player scene builder already creates the touch controls. It wires the jump arrow's button to mobile.Jump, sets the jumpArrow field, and hands both the standalone and the mobile controller to an InputSelector. The controls component probably raises events for quick presses, long presses and the rainbow slide, but nothing is hooked to them, so those gestures are lost. I'll wire onQuickPress, onLongPress and onRainbowSlide through PlayerParts.Transition to the mobile controller's MeleeAttack, RangedAttack and RainbowAttack. Reusing that helper keeps the wiring in line with the rest of the builder instead of adding listeners by hand.

For testing from the console, I'll add a "platform" word to the command dispatcher. A small PlayerCommands.Run parses the second word as a RuntimePlatform, ignoring case, and sets EngineHost.Platform. It returns false for a wrong word count or an unknown name, so the caller can report the error. It only affects the next level that loads, because the selector reads the platform when the level is built. Tests should therefore set the platform before the level loads. One test should check that with the platform set to Android the touch arrow walks and JumpArrow jumps. Another should check that dragging across ColorRedButton with a full meter fires the rainbow and empties the meter.